The pipe network treats one medium value as a wildcard: a node or connection carrying it makes no claim about the medium, and any medium found at that point may be taken over. Today that value is called `Medium.Unknown`, which reads like missing or faulty data rather than "no statement made". It misleads anyone who works with nodes created by id, default points or internal nodes. The value should be called `Medium.Unspecified` everywhere in the pipe network model, so callers use that name. Its behaviour in matching, compatibility and node cleanup must stay exactly as it is.

In the network model, `Medium.Unknown` acts as a wildcard in several places. `GetOrCreateNode` gives it to nodes that are addressed only by id, because an id says nothing about the medium. The delete path returns early when the node's medium is `Unknown`, or when any remaining connection has a medium other than `Unknown`. When no other node sits at the position, that path re-ids the node and resets its medium to `Unknown`. When other nodes are there, it searches with a `PointWithMedium` carrying `Unknown` so that any compatible node qualifies. The lookup by position has two branches. If the requested medium is `Unknown`, it takes the first node found at the spot. Otherwise it looks for a single not-yet-typed node whose medium is `Unknown` and retypes it. The connection compatibility check also returns true when either side is `Unknown`.

None of these uses mean "we failed to find out". They all mean "no claim, take whatever is there". The name is the problem, not the logic. So I want a pure rename to `Unspecified`, with every comparison, default argument and constructor keeping its current meaning. This covers the `NetworkNode` default constructor, the `CreateNode` default parameter, internal nodes built with the "int-" prefix, the network's `CreateNode(string)`, the two `PointWithMedium` constructors that take no medium, and the connection compatibility check.

I considered two alternatives. I could add a second enum member next to `Unknown`, but then every wildcard check would have to test both values, and one missed spot would quietly break matching. I could keep the name and only document it better, but every call site would still read wrong. An obsolete alias with the same underlying value would ease the move for outside callers. Whether that is worth it depends on who else uses the enum, which I still need to check. Since the enum lives in the shared hydraulics domain types, callers outside the pipe network probably need updating as well.

The real risk is anything that turns the enum into text. `NetworkNode.GetNodeId(position, medium)` builds ids from the medium. If it uses the member name, ids of untyped nodes change from containing "Unknown" to "Unspecified". Any stored ids, or code that parses them, would then stop matching. I need to look at how `GetNodeId` formats the medium. I also need to check whether `Medium` is persisted or serialized by name anywhere, because old data would then fail to load. If it is stored by numeric value, keeping the same underlying value is enough. Several comments still say "Unknown" or "Unbekannt", for example on the `PointWithMedium` default and the search in the delete path. Those should be reread so the prose matches the new name.

The early-return condition in the delete path needs care. It combines a generated-part check, an empty-connections check, a missing-position check, the node's own medium and the remaining connections' media. The rename has to flip both medium comparisons in that condition consistently and leave the rest alone. The same applies in the position lookup, where one branch compares the requested medium and the other compares the nodes' media.

Tests should pin the behaviour, not the name. A node created by id must carry `Medium.Unspecified`. A later typed connection at the same position must adopt the typed medium instead of creating a second node. Two connections must be compatible when one of them is unspecified. Pipes added by position must still share the node at their common point. Rejecting a part that connects twice to one node should keep working unchanged.